The "busy" rule, which counts the window as busy while printing or while any dialog it owns is open, is written out separately in four places: the state reply, two work-state events and the tick event. These copies can drift apart. The rule should be defined once, so every report uses the same definition and stays consistent.

The expression printBusy || OwnedForms.Length > 0 appears today in four places on ShopWindow. One is the "state" reply in the message handler. Another is the "work-state" event in the print finally block. The third is the "tick" event, and the fourth is the "work-state" event sent after the settings dialog closes. Only the tick site explains the rule, through a comment. If someone changes the meaning of busy, they have to find every copy, and missing one would make the page see different states from the tick and from a reply. I am moving the rule into a private read-only property named busy and copying the comment onto it. The property is computed each time it is read, not stored as a field. That keeps it live. For example, it should read false once printBusy is cleared, and again after the dialog is disposed.

This design has a useful side effect. Anonymous-object projection with new { busy } still produces a member named "busy", so the JSON that the page receives has the same shape as before. A test should check several things. Busy should report true during a print. It should also report true while the settings dialog is open. After either one ends, it should report false in the work-state, tick and state payloads. Each of those payloads should still carry the key "busy".